The integrator agent fails on several inputs it should handle. An item with no catalog version crashes on the settings log line, even when the item names its setting directly. A module result with no IsRecurrent entry throws instead of moving on to the next setting. Replay breaks when a stored result value contains markup characters such as < or &. A null IsRecurrent also turns into an empty string on replay and then fails to convert. All of these should work, so that items follow the same path live and on replay.

Before the settings lookup, the method logs the item's identifying data, and it reads processItem.CatalogVersion.Value. The comment already admits that this throws InvalidOperationException when the item has no catalog version. Nothing else in the flow needs a version when the item names its setting, so the log line is the only thing in the way. Interpolating processItem.CatalogVersion directly prints an empty slot for a null nullable and the number otherwise. That is enough for a log message.

The next-setting branch reads result.Data["IsRecurrent"] three times. Data is probably a Dictionary<string, object>, and its indexer throws KeyNotFoundException when a module simply doesn't return the key. That is wrong because a null value already advances to the next setting, and a missing key should mean the same. I'll read the value once, null-conditionally, with GetValueOrDefault, and then reuse the existing logic: null advances, true advances, false keeps the current setting. Reading it once also keeps the two checks consistent. Nearby, settings.CallbackEndpointURL gets a null-conditional access. A null settings object then counts as having no callback and finishes the item instead of throwing.

The replay path needs more thought. When the result handler fails, the result is stored in ContextData as hand-built XML. The next run parses it with LoadXml and rebuilds Data from each Item's Key and Value through InnerXml. Keys and values are concatenated raw, and only ErrorMessage goes through SecurityElement.Escape. A value such as "<E1> & 2" therefore produces XML that doesn't parse, or parses into child elements. I could wrap values in CDATA, but a value containing "]]>" would break that too. The code already escapes ErrorMessage, so the consistent choice is to escape keys and values with SecurityElement.Escape, going through Convert.ToString for non-string objects. The reading side has to switch from InnerXml to InnerText, or the entities come back still escaped.

Null values are a second replay problem. result.Data[key] concatenated as null becomes an empty string, so the replayed dictionary holds "" where the live run held null. For IsRecurrent, "" is non-null, so Convert.ToBoolean("") throws FormatException. I'll leave null values out of ContextData entirely. The replay then sees a missing key, and with the GetValueOrDefault read that behaves exactly like null. This works only because the missing-key fix and the serialisation fix go in together. One consequence: any other consumer that checks a replayed dictionary with ContainsKey will now see the key absent rather than present with "". That is closer to the live behaviour, but handlers probably deserve a look. Duplicate keys cannot occur on the write side, because the source is a dictionary.

I'll update the comments to match. The old one said a null IsRecurrent advances. It should now say missing or null. The ContextData comment should say that keys, values and ErrorMessage are escaped, and that nulls are omitted so replay reads them as a missing key, not as "".

The tests should pin down several things. An item with a null CatalogVersion that names its setting runs through. The IsRecurrent theory gains a "no key" case that expects the move to setting 2. A replay test has the handler throw on the first run so the result is stored, then lets it succeed on the second. That test should check that an ExternalIdentifier of "<E1> & 2" survives the round trip unchanged, that a null IsRecurrent still advances to setting 2 after replay, and that the item ends Finished.